In the branch that copies element rows from AV_Table into PartStructTlb, the loop variables are called row2 and row3. These names say nothing about which row is the source and which is the copy being built. That makes the column-by-column copy and the recursive pack call that follows easy to misread. I want the loop rewritten so a reader can tell at a glance which row is read from and which is written to, with the behaviour left exactly as it is.

Today the loop takes each row of AV_Table (row2) and creates a new row in PartStructTlb (row3). It adds that new row to the table and then copies seven columns across: m_brand_id, m_parentdefine_id, m_element_id, m_name, m_elementdefine_id, m_struct_obj and m_remark. It then calls PackPartDefineByPartDefineID recursively with the new row's m_elementdefine_id converted to a string. The only problem is readability. The numbered names hide the direction of the copy, and since row3 appears in the assignments and in the recursive call, it is easy to mix the two up. I will rename them to sourceRow and packedRow and change nothing else.

I am keeping the declaration of packedRow outside the foreach, even though it could move into the loop body, so that this stays a pure rename. Order matters and must be preserved: the row is added to PartStructTlb before its columns are filled. The recursive call must still read from the packed row, not the source row. The existing comment explains that a DBNull m_elementdefine_id becomes an empty string and is looked up as that ID. That still holds after the rename, and I am not changing it here. Both names are local to this block, so nothing outside it needs to change. A test only needs to confirm that PartStructTlb ends up with the same rows and the same recursive lookups as before.